When a dialog such as the ESD Test log's e-mail export grows to fit a long grid, say one listing 100 operators' addresses, it can end up partly off-screen and hide its buttons, so Send Email can't be clicked. After resizing, the form should stay fully inside the screen's working area.

Right now formResize grows or shrinks the form so the grid's columns and rows fit. Each dimension is capped at the working area of the screen the form sits on, and the height doesn't drop below pMinHeight unless the working area is shorter than that. The size is bounded, but the position isn't touched. A form whose Left or Top was already placed low or right keeps that origin after it grows, so its right or bottom edge can run past the working area. That is how the e-mail dialog's Send Email button ends up out of reach.

The fix is to pull Left back to at most scr.Right minus the new width, and Top to at most scr.Bottom minus the new height. I use Math.Min so a form that already fits stays where it is and only moves up or left. Because the size is already capped at the area's width and height, the new origin can't fall before scr.Left or scr.Top unless the form started there, so I don't need a lower clamp. Recentering would be the other option, but it would also move forms that already fit, and I don't want that. The test seeds 100 operators with e-mail addresses, shows dlgExportEmail, and asserts that the working area contains the dialog's Bounds before it clicks through to send.